The tutorial popup logic no longer builds. The engine's state, ability and team-role enums now use different member names, and the tutorial code still refers to the old ones. The same problem probably exists in other view code. I want tutorial hints to keep appearing at the same points in a pitch as before. That covers the end popup once all goals are done, the popups that filter on the pitch die value, and the ability-aware hints for the pitcher and the batter. Hint behaviour should not change. Until this is fixed, players cannot run the tutorial at all.

When a state changes, the tutorial code reads the target state from `stateChange.ToStateController.StateType` and picks a popup from it. If `IsTutorialFinished` is set and the state is the old batter-reset state, it shows `_dataModel.EndPopup`. Otherwise it reads `game.PitchDie.CurrentValue` in three specific states. In one of those states it sets `hasAbilities` from the active pitcher card controller, and in another from the active batter card controller. Each check asks `IsAbilityPossibleToUseThisPitch` about four ability types. Further down, a reveal count branches on `TutorialMode` being the pitching side. All of these names come from engine enums whose members were renamed, so none of these comparisons compile now.

I have two ways to fix this. I could add aliases for the old names to the engine, or compare underlying values. I'd rather update the references in place to the new members. Aliases would leave two vocabularies in use. Numeric comparisons would tie this file to declaration order, which the run-rolls check in another view already relies on, and that dependency is fragile enough. So the mapping is: the end popup fires at `StateType.BatterSwitch`. The pitch die value is read at `ComparePitchTokens`, `ModifyPitchRoll` and `ModifySwingRoll`. The pitcher ability check runs at `ModifyPitchRoll` and the batter check at `ModifySwingRoll`. The four ability types become `White`, `Red`, `Double` and `Special`, and the tutorial mode check uses `TeamRole.Pitching`.

The risky part is keeping the meaning intact, not just getting it to compile. Each new state has to be the real equivalent of the old one. Otherwise a popup fires one step early or late, or `pitchType` picks up a stale die value. That is why I'm keeping the pitcher/batter split exactly as it is: the pitcher controller in the pitch-modifier state and the batter controller in the swing-modifier state. The nearby comments still talk about "Contact", "walk" and "batter reset". They no longer match the member names and need a look so they don't mislead the next reader. The `Handelabra.Communications` using looks unused here, so I'll drop it. A clean build will confirm nothing in this file needs it.

Other view code has to move to the new names at the same time, or the project still won't compile. That includes the help-topic switch, the dice-positioning coroutine, and the run-rolls and control-die logic. The run-rolls check compares `StateType` with `>`, so it depends on enum order. Its new threshold and exclusions deserve a careful second look.

Tests should pin down the following. The end popup replaces other hints only when the tutorial is finished and the new state is `BatterSwitch`. `pitchType` is set only in the three listed states. `hasAbilities` reflects the pitcher controller in `ModifyPitchRoll` and the batter controller in `ModifySwingRoll`, and is true when any one of the four ability types is usable. The reveal-count variant still counts opponent wins correctly when `TutorialMode` is `Pitching`.